On the start screen, the Rate and Rank buttons do nothing when tapped. Rate should send the player to the game's rating page, and Rank should bring up the leaderboard. Players currently have no way to leave a rating or see rankings from the menu.

In UIStart, both OnRateButtonClick and OnRankButtonClick have empty bodies. The buttons are wired up, but there is nothing behind them. The fix is small. Rate opens the URL held in RateUrl through Application.OpenURL, and Rank calls Social.ShowLeaderboardUI. I keep the address in the RateUrl field rather than hardcoding it in the handler, so a test can swap in its own value and each platform can configure its store page. If RateUrl is empty or unset, OpenURL gets whatever it holds, and I may need to check how that behaves.

These handlers need a test in the GameTests class. The test builds the start screen, sets RateUrl to a dummy address, captures Console output, and clicks both buttons. It should pin down order and content: first "open" with the URL, then "leaderboard asked for". That only works if the test doubles for Application and Social log those exact lines to the console. They probably need updating in files elsewhere in the project, and that still needs a look.